Smart setup treats a light path as a solitary laser line path only when its head is the Mtb-specific laser line. Laser lines of other kinds are not recognised there, so their native spectrum is not derived from the laser line. Any non-RT laser line should be handled the same way, while RT laser lines keep their cascaded handling.

Right now isSolitaryLaserLinePath is true only when the leaf's head casts to Zenlelio.Micro.Devices.Mtb.LaserLine. isCascadedLaserLinePath tests Zenlelio.Micro.Devices.MtbRt.LaserLine. A head that is some other laser line is neither, so it misses the laser line branch that builds the consecutive spectrum from the cumulated transmission and the dye's excitation. The fix is to test against the general Zenlelio.Micro.Devices.LaserLine and cast to that type inside the branch. The related turn-on, turn-off and filter rules need the same switch to the general type so they agree with this one.

Simply widening the cast is not enough. The RT laser line probably derives from the general LaserLine too, and the solitary test runs first, so an RT head would be sent down the solitary branch. I therefore also require that the head is not an MtbRt.LaserLine, which keeps the two flags exclusive. Whatever the branch reads from the laser line's configuration still needs a check that it exists on the general configuration type. Tests should cover three heads. A generic laser line should be solitary, an Mtb laser line should still be solitary, and an RT laser line should be cascaded only.